The native-interop helpers on the GCMS stream wrappers carry cryptic prefixes, such as "ot_" for teardown and "pf_" for the other entry points. They should get names that say what they do, consistently across the stream classes, so the disposal and load paths read clearly.

Today SpectrumIndexStream frees its native CSpectrumIndexStream block by first calling CSpectrumIndexStream.ot_CSpectrumIndexStream, which detaches the managed state from NativeHandles, and then Marshal.FreeHGlobal. Its setup path calls pf_CSpectrumIndexStream_Load with the stream loader and totalScanNo. What the prefixes mean is unclear, and the same pattern repeats in CMsRawDataStream and CScanGroupIndexStream, including pf_CScanGroupIndexStream_GetTopScanNo. I rename the teardown helper to destruct_CSpectrumIndexStream and drop the "pf_" prefix from Load. The sibling classes get the same treatment so the convention stays uniform. No behaviour changes: same signatures, same null-pointer guard, same free order.

These are internal static methods, so every call site has to move together in one go, or the build breaks. Other callers in the project probably exist, and I still need to search for any remaining ot_ or pf_ references. A compile is the real check. A load/dispose round-trip test should keep passing unchanged.